The camera tilt's smoothed player height is wrong. When the player stays at a constant height, the smoothed value does not settle at that height, so the tilt misjudges vertical movement. It should be a true running average over the configured number of frames.

In `Update`, `currentAvg` is computed as ((amountOfFrames-1)·lastAvg + amountOfFrames·currentYPlayer) / amountOfFrames². The existing comment argues for squaring, but the weights do not sum to one. For a constant height y, the fixed point is n·y/(n²−n+1) rather than y. For n greater than 1 this is below y, so the "average" is biased toward zero and scales with the player's height. `changeFromLastFrame` then reports changes that do not match the real movement.

I'll use the standard exponential running average: the old average keeps (n−1)/n of the weight and the new sample gets 1/n. A steady height then converges to itself. amountOfFrames equal to 1 just tracks the player directly. Zero would still divide by zero, so its allowed range probably needs a look. The magnitude of `changeFromLastFrame`, scaled by `MULTTOUSABLESIZES` to fit the 0.01–1 cutoff, will shift, so the tilt thresholds probably need retuning. I should also check that `lastAvg` is assigned `currentAvg` each frame. A test should confirm that a constant y converges to y and that a step in height moves the average by about 1/n of the step in the first frame.